Adding a new file, adding an existing file, or removing a file should mark the project the user is working on as modified. Today the modified flag is set on whichever project the workspace's current index points to. That may not be the project the main window treats as current. If they differ, the real project is not marked changed, and the user may not be prompted to save it.

In the three places where the file list changes, the code sets flChanged on IDEWorkSpace.SingleInstance.ProjectInstance(IDEWorkSpace.SingleInstance.CurrentProjectIndex). Those places are adding a new file through frmEditSource in mode 0, adding an existing file in mode 1 followed by AdjustDocIds, and removing a file after AdjustDocIds. That route goes through an index kept by the workspace. The main window already holds its own current project in frmMainMDI.Instance.CurrentProjectObj, so two records of "current" exist and can probably drift apart. I will set the flag on frmMainMDI.Instance.CurrentProjectObj directly. I prefer that to keeping CurrentProjectIndex in sync, because the main window's object is what the user sees and what save logic most likely checks. The rest of the method bodies, including the AdjustDocIds calls, stays as it is.

One edge case needs a look: whether CurrentProjectObj can be null when no project is open while these methods run. Other callers that use the workspace-index pattern probably deserve a check too. A test should open a project and perform each of the three operations in turn. After each one it should assert that the main window's current project reports flChanged as true. Where editor state settles asynchronously, the test can poll with the shared TestEnv.WaitUntil helper rather than a fixed loop.